When a user adds labor while offline and the offline action is anything other than FastView, nothing is saved. Yet the page shows no message and still behaves as if the labor was saved. The user should instead stay on the page with their entry intact and get a clear error, so they don't think the labor was recorded.

Right now the try block writes the labor only when vm.OfflineAction is OfflineAction.FastView, then shows the "Labor successfully added" toast. For any other offline action the if is skipped. The existing comment says execution then falls through to the dirty marking and navigation further down, so the page probably closes and the entry is lost without a word. Apart from the missing toast, the user sees the same outcome as a successful save, even though nothing was written.

The fix is an else branch that calls DisplayAlert with "Error" and "Labor could not be added offline." and then returns early. That skips the dirty marking and navigation, so the form keeps the entry. I'll reword the comment to describe this. A modal alert fits better than a toast here because it is a failure the user needs to acknowledge. The return sits inside the try, so I still need to check that nothing after the try/catch, such as a busy-flag reset, gets skipped. A test should check that a non-FastView offline action shows the alert, writes nothing, and neither marks the page dirty nor navigates away. It should also check that FastView still saves and shows the toast.